Downloading a certificate (for example the FSS or FSRAR one) through DownloadFile returns nothing when the server sends its reply without a Content-Length, such as a chunked reply. It should return the full body whatever framing the server uses. The archive helpers also leave their input files open after they finish. Those files should be released so they can be moved, deleted or reused right away.

The download loop reads one byte at a time while pos is not -1 and memStream.Length is at most pos1. Going by the comment, pos1 is probably the announced ContentLength. When the reply has no Content-Length, that value is probably -1. Then memStream.Length <= pos1 is false from the start, so the loop never runs and the caller gets an empty buffer. I'll treat a negative pos1 as "length unknown" and keep reading until ReadByte returns -1. When the length is known, the existing bound still applies. I prefer this to dropping the bound altogether, because that would change behaviour for servers that do announce a length. A test should serve a chunked reply of three bytes from a local HttpListener and check that DownloadFile returns exactly those three bytes.

While I'm in this file, the decompression helper never closes its GZipStream. That probably leaves the source file handle open after CopyTo. I'll close the GZipStream once the copy finishes, and fo stays open so the code can rewind it and read it afterwards. UnZip opens a FileStream and a ZipArchive and disposes neither, so the archive stays locked. Wrapping both in using blocks releases them even when ExtractToDirectory throws because a file already exists.